The EULA-sending logic creates and stops its timer with bare -1 values. A reader has to know the System.Threading.Timer convention to see that -1 means "disabled" and is not some real interval. The calls should state plainly that the timer is off when it is created and when sending stops. Behaviour must stay exactly the same.

In the constructor, _sendEulaTimer is built with -1 for both the due time and the period. The only thing that explains it is the trailing comment "create timer but don't start it yet". SendEulaTimerCallback then calls _sendEulaTimer.Change(-1, -1) in three places: when GetCurrentEulaStatus() is no longer AcceptedNotSent, when the platform is neither EVLEVIA nor SBB mode, and after HttpPostEvent succeeds and the status becomes Sent. In all of these, -1 is the framework's value for "never fire". Timeout.Infinite is the named constant for that same value, so I replace each literal with it. I keep the int overloads rather than moving to TimeSpan-based calls, because that would make the code longer without making it clearer. This is purely a readability change and the runtime behaviour does not change.

I leave alone the path where the network is unavailable, and any code elsewhere that starts the timer with _eulaTimeout. Those calls pass real intervals, and they still need a look only if they also use bare -1. Since the value is identical, existing tests should pass unchanged. A useful test confirms that after a successful send, or an unsupported mode, the callback does not fire again.